In the deposit click handler, the local variable holding the `InventoryGui` instance is called `inventory`. That reads like a player inventory and makes the code easy to misread. It should be named for what it is, to match how the GUI is referred to elsewhere in the codebase, with no change in behaviour.

Right now the deposit handler reads `InventoryGui.instance` into a local called `inventory`. That local is used in the early-return guard (the null check and `IsContainerOpen()`) and is then passed into the `DepositOperation` constructor. Nothing about it is wrong at runtime, but "inventory" suggests a player `Inventory` object. This is a storage mod where real inventories are handled next to the GUI, so the name invites confusion. Other helpers, such as `PaymentGameAccess`, already take the GUI as a parameter named `gui`, and I'm aligning with that convention as part of a wider naming cleanup. That cleanup also renames `SelectedRecipe` to `CraftRecipe` in another file.

This is a pure rename inside one method. I'm keeping every condition in the guard, its order, and the `DepositOperation(player, gui)` argument order exactly as they are. Because nothing observable changes, no new test is needed. The existing checks are enough as long as the build passes and deposit clicks behave the same.